The reference-kind properties for BusinessComponent and AppEntity show hard-coded localized titles and icons from a generic factory. These can drift from the labels and icons the model defines for those kinds elsewhere. Both entries should take their name and icon from the model's own kind definitions, so every view shows them the same way.

In the switch that builds KindProperties from a ReferenceElementKind, BusinessComponent now gets L10n.Loc.TableTitle with IconFactory.GetIconEntityLocal(), and AppEntity gets L10n.Loc.EntityTitle with IconFactory.GetIconEntityExternal(). These are separate choices of text and image. They don't come from the kinds themselves, so they can disagree with the way the same elements are labelled and drawn in other places. ReferenceElementKindUtils.GetLabel(kind) already gives the label for a kind, so I'll use it for both cases.

For icons, I'll read the icon from the model kind. For BusinessComponent that is Entity.Kind.Instance cast to AbstractObjectKind. For AppEntity it is ReferenceEntity.Kind.Instance.GetIconForEntity(false, false). Both pass through PresenterExtensions.ConvertToViewIcon. I still need to check what the two false arguments select and whether they fit a generic listing. The fall-through case for mobile screens stays as it is. A test should check that each of the two kinds gives the label from GetLabel and an icon matching the model kind's icon.